The general purchase request test raises, checks, approves, passes and clears a request, but never prints it. Printing to PDF is untested, and under Mono the screen cannot find its logo and search pictures, which it reads from a Windows-style path beside the program. I want the print button to produce a real PDF in the printing media folder with the logo inside it. The work-order variant of the screen also needs coverage: a request raised on a work order, checked, then having its checking undone, with the checking rows gone and the screen's own message.

Today the general request test ends once the request is found again by its reference and shows "Request Status:GM Approved". Nothing presses btnPDF, and nothing opens the screen with the worder tag. So the PDF path and the undo-checking path on a work order go untested. I want to close both gaps in this test class and leave the screen's code alone.

The printing problem is the pictures. The screen builds its path as Application.StartupPath + "\\Images\\X". On Mono, the existence check turns those backslashes into slashes and looks for Images/X. The drawing library then opens the literal string, backslashes included, as one file name. A single copy under either name fails one of the two steps. The pictures themselves are in src/Images and are built beside the program, next to the assembly of DbModule, not beside the test runner's StartupPath. I could change the screen to use Path.Combine, but that touches code Windows users depend on just to suit the test host. I could copy the files, but copies go stale. Instead I create symbolic links under both names, one in a real Images folder and one with backslashes in the file name, for search1.JPG and LOGO100x60.jpg, through libc's symlink and unlink.

The edge cases are about cleanup and reruns. xUnit builds the class fresh for each test, so the constructor makes the Images directory and calls unlink before each symlink. A link left by an earlier run, or by the previous test, would otherwise make symlink fail. The class becomes IDisposable so Dispose removes both names for each picture afterwards. That way the runner's folder is not left holding links only these tests need.

For the PDF I take the printingMedia app setting plus "PurchaseRequest.pdf" and delete any old file first, so the test cannot pass on a stale one. Then I call btnPdf_Click. I read the result as iso-8859-1 so binary bytes survive as characters. A file that starts with "%PDF" could still lack the logo, so I also require "/Subtype/Image". That is what actually shows the picture links worked.

The work-order test needs its own data. It inserts an employee, an account and a customer, and a work order with srcId 1300000 plus the run number and entry number "WO" + run + "R". It gives no project type and no firm. The lookup procedure workOrders_on_entryNo currently inner-joins projectTypes, so an order like this returns no row. That procedure has to be brought in line with the recreated workOrders layout, keeping customers and status as inner joins and the rest as left joins. Otherwise the search finds nothing.

The test should pin down each step. The search proposes order + "/1" as the request number. Adding the request gives "OK..". Checking it with optApproved2 stores approved "Y" in WoPurchaseRequestCheckingSub for that srcId. After I clear the boxes, removing the checking gives "Work Purchase Request Checking for No" + order + " Deleted Permenantly.." as the last box, copying the screen's own spelling. The checking rows for that srcId then count 0.